The Lua GC profiler reports too much allocation for any function that calls other functions. A callee's heap growth shows up once in its own total and again in every caller above it. A caller whose only work is calling one allocating function should show the same total as that function, not double. Correct totals matter because the ranked reports are used to find where memory goes.

On a call event the profiler finds or builds the node for the current stack path and stores the heap size in its record. On the return event it takes the growth since then as diffSize, adds it to that record's totalAlloc and raises maxAlloc to it if it is larger. It then walks up through node.GetParent() and adds the same diffSize to every ancestor record, stopping at the data-less root. The measurement is already inclusive, though. A caller's own window, from its call to its return, spans the whole call of each callee. So the caller gets the child's growth once through its own return and again through the propagation. With deeper nesting the overcount grows at each level. Subtracting child growth to make totals exclusive is one option. But each return already produces a clean inclusive figure, so I will simply drop the propagation loop. This also leaves only the loops that pick report roots checking the root's null data. The file header and the mTree comment need rewording to say the growth, callees included, goes to the returning node alone.

A test should stop the collector while profiling, since a collection inside a window makes the heap delta meaningless. It should run an outer function whose only callee allocates. Then it can check that grow's total lies in a plausible range for 20000 small tables, and that outer's total equals grow's exactly. Recursion, where the same path repeats, probably still deserves a look.